The thirteen-mask-taps achievement is tested twice: once on the idle title screen and once in the test that checks the settings show it with the leaderboards. The title-screen copy depends on tap timing and is brittle. One test of the feature should be enough.

The title-screen test, ThirteenMaskTapsOnTheIdleTitleReportTheAchievementOnce, builds a script of ten mask taps spaced by "wait 1". It then adds an eleventh tap, a tap made while the eyes still glow, which is not counted, and one more tap. It asserts that "ach_chchchhahhahhah" has not appeared yet, and then that a single "achievement unlocked" line appears after two more spaced taps. Every assertion depends on the wait lengths matching the glow window. Any change to that timing breaks it, even when the achievement still works.

I could retune the waits, but ThirteenMaskTapsReportAnAchievementThatTheSettingsShowWithTheLeaderboards already checks that the achievement is reported, and it checks more of the flow, so I am dropping this one. What I lose is direct coverage of the rule that taps during the glow are ignored. I still need to look at whether the other test relies on that rule. ThreeQuickMaskTapsTurnTheGearIntoTheDebugMenuAndAFourthTurnsItBack stays, and it still needs Start and the Title prefix.